When code sent from a script throws, the error's stack trace should link each frame to its script file and line. Today the frame parser does not recognise ordinary .NET trace lines such as "at FSI_0002.f(Int32 x) in C:\s\a.fsx:line 3", so no frames come out and the error has no links. Windows paths that begin with a drive letter also fail. Standard .NET frames, including drive-letter paths, should yield the function, file and line.

Frame parsing rests on the frameLine regex. Its main branch only accepts a line whose first word is the literal "method" or a quoted identifier. Real .NET traces begin with "at", so they never reach that branch. The fallback branch, `[^(]*:line`, also fails because these frames contain a parenthesised argument list before ":line". There is a second flaw in the location part. It expects "in " and then another literal space before the path, which means two spaces, while real traces have one. The path class `[^\r\n:]+` also rejects the colon in "C:". Any one of these would lose the frame's file and line.

I am keeping the regex and correcting those pieces instead of writing a separate parser, since the other consumers of the named groups (method, line, path, pline, bline) should keep working. The leading keyword becomes "at". The whitespace before the location becomes `\s*`, and the single space now follows the "in" or the Mono offset form. The path may now begin with an optional `[A-Za-z]:` drive prefix before the no-colon run, so ":line" still marks where the path ends. The "#n" form and the Mono "[0x…] in <…>:0" form stay accepted.

Tests should check that a single Windows-style frame yields one StackFrame with name "f", the full drive path and line 3. That expects the "FSI_0002." prefix to be stripped somewhere downstream, which probably happens in the name-cutting helper, but I should confirm it. An end-to-end host test should run a failing script at a starting line offset and check that the first frame is "(top level)" with the script's path and the offset-adjusted line.